An inform list can be written, but its nodes cannot be reliably found, changed or deleted afterwards. The Modify, Delete and Find methods do not locate the header URL or notice nodes by the paths the list builds. A notice's child path also comes out as a garbled join of two full paths. When a file path is set for a file that does not exist yet, the new file can fail to be written. The add methods report success even when nothing was saved. Updating a component with three or more notices reports failure. A full write, modify and delete round trip should work.

Today the inform list gives every node a full path that starts at the root: "UpgdInfo/Header/UpdaterURL", "UpgdInfo/Informs/Notice", and the same prefix again for NoticeTitle and NoticeContent. AddNoticeInfo then joins the numbered notice path in front of the child path, which gives "UpgdInfo/Informs/Notice1UpgdInfo/Informs/Notice/NoticeTitle". AddElementComponent keeps only the last step, so the file itself comes out right. The stored nodePath, though, is useless to anything that has to find the node again. I want the paths to be relative to the UpgdInfo root, which is how the Modify, Delete and Find methods probably select. So the header becomes "Header/UpdaterURL" and the notice becomes "Informs/Notice". The children hold only their own step, "/NoticeTitle" and "/NoticeContent". The join then yields "Informs/Notice1/NoticeTitle" with no extra work. The last-step extraction in AddElementComponent still yields the same element names. The Patch list has the same problem with its leading-slash paths, so I'm fixing it the same way there.

An alternative is to leave the paths as they are and strip the prefix in every lookup. That spreads the fix across each caller and still leaves the garbled join in the data. Fixing the data at its source is simpler.

The FilePath setter creates the file when it is missing by calling CreateFile. CreateFile appends a declaration and a root to the current doc, and it throws if either is already there. It then returns false and saves nothing. So an instance that has already written one file cannot start a fresh one. I'll reset the document with InitXMLDocFile before CreateFile in that branch, and note this in CreateFile's comment. The Pack and Patch lists have the same setter, so they get the same reset.

In AddElementInfo and AddElementComponent, the built element is attached and saved only when filePath is set. Even so, both methods return true when it is not set. A caller asserting on the result would be misled, so they should return whether the path was set. The Pack and Patch lists need the same change.

ModifyComptNodeInfo is plainly broken. subCount is declared inside the subNodes block and never read. The break test compares parent.subNodes.Count with count, which is the number of parents finished so far. Each notice has two subnodes, so with a third notice count reaches 2, the loop breaks, and the method returns false. A parent whose subNodes is null also throws there. The intent is to stop when a parent's subnodes were not all written. I'll declare subCount before the block so it stays 0 when there are no subnodes. The check becomes "subNodes is non-null and its count differs from subCount". The Patch list's copy of this loop holds count1 inside the subnode block the same way, so it gets the same hoisting. Its break test probably needs the same review.

The test for this should write three notices, so that it crosses the old break threshold. It should change the last notice's title through Notices.subNodes and call ModifyBaseNodeInfo on the header and ModifyComptNodeInfo on the informs, expecting true from both. It should then delete the first notice with DeleteElementInfo. Reading the file back, it should find Notice2 and Notice3, with the changed title and content on Notice3. The header's UpdaterURL should still have its title attribute. The patch test should do the same with four patch files, because each has three subnodes, and should modify one sketch value.